The private backing field behind `FSProSettings` in `TblSettings` is called `_frproSettings`, which looks like a typo and does not match the property it stores. Give it a name that matches the property so the class reads consistently and is easier to search and maintain.

`TblSettings` keeps an `FSPro5Settings` instance in a private field named `_frproSettings`. The `FSProSettings` property reads from it, and its setter compares the incoming value against the field, assigns it, and raises `OnPropertyChanged("FSProSettings")`. The field name "frpro" does not match the "FSPro" used in the type, the property, and the type of the sibling `_documentSettings`. It is probably a typo, and it makes a search for the settings field miss it. I am renaming the field to `_fsProSettings`, in camel case like the other fields.

This is a pure rename of a private member, so the getter, the comparison, the assignment, and the notification string all stay the same. The public surface and data binding are untouched. I still need to check for any other use of `_frproSettings` inside the class, such as the constructor, and rename it too so the build succeeds. The change adds no new behaviour, so it needs no new test beyond the project still compiling.